The PvP page before a ranked race is barely usable. It does not show the rival's name, win/loss record or title, or the player's team name and record. Tapping a card on either side does nothing, and the arrows that switch teams do nothing. Players need to see who they face and choose which team races.

Going back from the page and confirming should return to the map.

Right now the MENU_PVP page is wired with only a coarse placement: P places Common_player/win0, Range and Common_rival/Card as whole blocks, and btn_start is the only button bound, to RaceStart. So the labels inside these blocks (team, num_win, num_lose, the titles, rival_name) are probably never placed as separate elements, which would explain why nothing shows in them. The DropRoot slots and the yaji_l/yaji_r arrows are not bound to anything. I will place the individual labels under the player's win0 and under Common_rival, and place Range on its own with Engine.Place. I will bind the four DropRoot slots on each side, from N("DropRoot{0}", 4), to MyMonsterClick and RivalMonsterClick, and both arrows to changeDeck.

For the rival's data to show, the map's matching response also has to fill enemy title, wins and loses. backButton has to pass through while its own exit dialog is still closing. The test should check that the name and record show, that tapping a rival card opens Dialog_monster, and that an empty team is refused. It should also check that going back, after confirming, reaches the map.